The point entity stores its position and normal as `LayerInfo` values, although they are 3D coordinates. The line and circle entities are being moved to `Point3D` for the same kind of data, and the point entity should match. It also needs to work as an `IEntity2` like its siblings. Code that handles entities through that interface should be able to read a point's kind, layer, line type, color and extended data without special-casing it. Its constructors should keep their current defaults: zero location and unit-Z normal when empty, or the given coordinates.

Right now `PointEntity` types its `location` and `normal` fields, the `Location` and `Normal` properties, and the position constructor parameter as `LayerInfo`. The constructors fill them with `LayerInfo.Zero` and `LayerInfo.UnitZ`, and the (x, y, z) constructor builds a `LayerInfo` from three doubles. These fields are coordinates, not layer data. The line entity (`Mesh`) and `CircleEntity2` are switching the same kind of field to `Point3D`, so the point entity is left out of step. I'll swap the type everywhere it appears, using `Point3D.Zero` and `Point3D.UnitZ` as defaults and `new Point3D(x, y, z)` in the chaining constructor. Behaviour stays the same: the default constructor still gives zero location and unit-Z normal, and the positional one still assigns the given point.

The second need is the `IEntity2` surface. The siblings satisfy it with explicit interface members, and I'll do the same here rather than renaming public properties. `Kind` returns the existing `DefaultEntityType` constant (Point). `Layer`, `LineType`, `Color` and `XData` forward to the existing properties, and I match by type. `Layer` is a `LayerRef`, so it goes to `LinetypeRef`. `LineType` is a `DimensionStyle`, so it goes to `ColorValue`. `Color` is a `DataSeries`, so it goes to the `LayerRef` property. `XData` maps to `XDataRecords`. The property names don't line up with the interface names, and why they are named this way is unclear. I'm following the same type-based pattern the other entities use, not inventing a new one. Explicit implementation keeps the public API of the class unchanged.

Other code needs a look. I should check whether the class header already lists `IEntity2`, because the explicit members won't compile without it. Any caller that passes or reads a `LayerInfo` for a point's location or normal will need to move to `Point3D`. The `Normal` setter in this class may have a zero-vector check like `Mesh`'s, and it should use the `Point3D` comparison.

Tests should pin down the defaults: `Location` equals `Point3D.Zero` and `Normal` equals `Point3D.UnitZ`. The (x, y, z) constructor should store exactly those coordinates. Through an `IEntity2` reference, `Kind` should report Point. Setting `Layer`, `LineType`, `Color` and `XData` through the interface should be visible through the matching class properties.